The file and network tests leave two gaps. The zip test only covers the asynchronous extractor and the Lua zip helpers. Synchronous extraction is untested, and so is compressing a directory given with a trailing separator. The MsgHandler round-trip test resets the engine and drives NetworkManager and MsgHandler straight from C#. That skips the path game scripts actually use, which is reaching these objects from Lua. I want both paths covered. The network test should start the normal game host and perform the same write, send, receive and read sequence through Lua, checking the same bytes and results.

Today the zip test checks that the async extraction produces progress and the expected files. It then runs Z.CreateZipFile and Z.ExtractZip through GameHost.Lua. ZipTool.UnZipFileSync is never called, and neither is ZipTool.CompressFile. The directory form of CompressFile is the interesting case: when it is given a path ending in a separator, it should still produce a sibling archive named after the folder. I'll extend that test. It will unzip the same archive synchronously into a "sync" folder and assert that the nested "sub/b.txt" reads "inner", rather than the top-level file. Then it will call CompressFile on src plus Path.DirectorySeparatorChar and assert both the true return and that src + ".zip" exists. The trailing separator is deliberate: it pins down that the method strips it rather than producing a ".zip" inside the folder. If it doesn't, the file existence check fails and I'll have to look at CompressFile.

The F4 test currently does Engine.Reset and Engine.Start("none") and adds a NetworkManager to a fresh GameObject. All MsgHandler calls happen in C#, and the receive callback is a C# lambda. That proves the wire format but says nothing about the Lua bindings: CALNORIX.NetworkManager.Singleton(), CALNORIX.OldPrjAdapter.MsgHandler.getInstance(), overloaded method dispatch, number conversions for short/int/double, and assigning a Lua function to onRecvMsg. Those are what scripts depend on. So I'll switch to GameHost.Start() and run the whole send sequence in one LoggingLua block. The port gets interpolated from the listener, so the Lua table constructor needs doubled braces in the C# interpolated string.

I'll keep the TcpListener, AcceptTcpClient and the exact expected byte array, with the 2.5 double appended, unchanged. The wire bytes are the real contract, and the test should still prove byte-for-byte equality whichever side produced them. I'll also keep the order: Connect runs inside the Lua block before AcceptTcpClient, just as the C# Connect did before. The return values that used to be individual asserts become globals. These are fits, tooLong, strLen, sent and sentElsewhere, joined with the All helper and compared to "true|false|5|true|false". Booleans go through tostring so they serialise predictably, and 5 is the UTF-8 byte length of "été". The check of sending to netid + 1 stays as well; it returns false.

For the reply, the callback builds a global table `got` holding whether id equals netid, the cmd, ReadInt, ReadStrN(3) and ReadResult. Reading inside the callback matters, because the read cursor is only valid during dispatch. Run polls until GameHost.Eval("got") is non-null. Then a single All call checks "true|9|42|xyz|true". That covers the id match that the old lambda asserted, plus the values that used to be separate assertions.

Teardown uses NetworkManager.Singleton().Unload() from C#, which probably has to be the same instance the Lua side got. Then GameHost.Eval("mh:Send(netid)") must equal false. I assume Eval returns a boxed bool here; if it comes back as something else, Assert.Equal(false, …) will fail and I'll need to check Eval's conversion.

Edge cases: the Lua global names could collide with state from earlier tests if GameHost.Start doesn't reset the Lua state. `got` especially, since a leftover value would make the poll pass immediately. That needs a look in GameHost.Start. No production code should need to change. If a binding turns out to be missing or mis-dispatched, that's exactly what this test is meant to expose.